The wall wizard screens need a drop-down that lists the wall's sections so the user can pick one. Each section should be identified by its inertia (EI) as the user sees it on screen. Today nothing fills such a list in one shared place. The list should always start with an empty choice, so "no section" can be selected even when the wall has no sections. Refilling it must not make the screen react as though the user had changed the selection.

This assistant class currently holds validation helpers that clear ErrorMessages and return !HasError, plus getters for the print-line wizards. It has nothing for populating a section combo on a KReaComboBox. The load-case code has a close model in FillComboWithFamillies. That method sets IsControlLoading, clears the items, adds one ImageComboBoxItem per family between BeginUpdate and EndUpdate, sets SelectedIndex to -1, and then drops the flag. I'll follow the same shape, so handlers that check IsControlLoading ignore the refill.

I'll change two things. First, I add an empty ImageComboBoxItem before the sections and end with SelectedIndex 0 rather than -1, so "no section" is a real, selectable choice and index 0 always exists. Second, each item's Value and Description are both the DisplayValue of ProduitInertieSection, not the SectionEcran object. The user identifies a section by its displayed EI, and a text key probably lets the selection be matched again after the section objects are rebuilt. The catch is that two sections with the same displayed EI become indistinguishable. The callers need a look to see whether that matters.

The loop runs inside a try. If it fails, for example because of a null list or a section whose inertia is missing, ExceptionManager logs the exception at ERROR. EndUpdate sits in finally, so the combo never stays in update mode, and the empty item still gives index 0. This needs the DevExpress controls, KRea.Gui.Common.Controls and DonneesInitiales usings. A test should pin down several things:
- the item count is the number of sections plus one;
- the first item has empty text;
- each description equals its section's DisplayValue;
- SelectedIndex ends at 0 and IsControlLoading ends false, including when a section throws.